Across the game scripts there is small cruft: redundant parentheses around arguments, single-use temporaries, casts that do nothing, and an if/else whose branches are identical. It makes the code harder to read. It should be tidied with no change in behaviour.

In PlayerControl, the call to PlayerMoveWhileClearing wraps Input.mousePosition in an extra pair of parentheses. ClearAskInfo and ClearBuyBook each copy the queue count into a local _count and use it only once, for the "nothing to clear" check. After that, the while loop reads gameManager.queueAsking.Count or queueBuying.Count directly. Inlining the count into the if keeps the same semantics, because the local is read once, right after it is assigned. The loop already uses the live property, so nothing relies on a snapshot. The same kind of cleanup is happening in the other scripts: the stray space in DataManager. shopProfile, the identical isGlobal branches, the redundant casts, and the temporaries in GetLevel and GetSubLevel.

I am deliberately not restructuring the coroutines or merging the two Clear methods, even though they look parallel. This is a readability pass only. There is no new logic to test. A check only needs to confirm that the animations ("stand2" on an empty queue) and the queue draining behave as before.